Opening or matching an L2C strategy monitor fails with a missing-key error when the database row for the owner, portfolio and strategy has no SVNVersion entry. The monitor should still open and be matched for duplicates, treating the version as empty instead of crashing.

In two places for the L2C type the code reads psvInfo["SVNVersion"] straight from the dictionary that GetPSVInfoFromDB returns. One place fills smParams["VersionID"] when building monitor parameters. The other sets versionID when checking against already-open monitors. When the row has no SVNVersion value, the dictionary probably lacks the key, and the indexer throws. So a record with no version stops the whole open or duplicate check. I'll guard both reads with ContainsKey and fall back to string.Empty. Both sites must act the same way so that CanOpenDuplicateSM compares like with like.

Failing only one path or returning null would break the match. An empty string keeps the comparison consistent on both sides. Two monitors with no version will then match each other, which seems reasonable. Whether GetPSVInfoFromDB can return null itself still needs a look. A test should build a psvInfo without SVNVersion and check that both paths give an empty VersionID without throwing. It should also check that a present version still passes through unchanged.